Hole tags on floor plans should always match the embedded parts they describe, grouped by type, model, load and vibration. The drawing tools also need to build against the shared core types that the new tests for jobs 39–42 use.

Today the private helper `MakeEmbeddedTag` takes a transaction, a list of embedded `BlockReference`s and an `emHoleTagStyle` that defaults to `Embedded`. It starts from the active document and its editor. Its name says it makes a tag for an embedded part. Its real job is probably to regenerate the hole tag from the embedded parts it is given, so the name misleads anyone reading the hole-tag code. I am renaming it `RebuildHoleTag` and leaving the signature and the default style unchanged. Because it is private, only callers inside this class need updating. If the class is partial across several files, I still need to check the other parts for calls.

I also need `ZenleVio.CAD.Core` in scope here. The tests import it next to `ZenleVio.CAD`, and some helpers this file relies on probably live in that namespace now. For tests, `HoleDrawingTools.GetHoleDrawingTag` should count the embedded parts in each floor block by specification. It should also handle a hidden part the way the job intends.